When two threads flush the same callback processor at once, for example one sending an output message while another reports a state change, one of the calls can block forever, and the debugger hangs. Concurrent flushes, and a shutdown that overlaps a flush, should each complete. The guarantee should be pinned down by a test that races the two calls repeatedly.

SendAllAndPause coordinates with the worker thread through shared state. It sets _notifyAfterSend, resets _notifyEvent, wakes the worker through _event and _pauseEvent, waits on _notifyEvent, then resets _pauseEvent. In its finally block it clears _notifyAfterSend. Nothing stops two callers from interleaving. One caller can reset _notifyEvent after the worker has already signalled the other caller. One caller's finally can clear _notifyAfterSend while the other is still waiting, so the worker never notifies. One caller can reset _pauseEvent while the other still needs the worker to run. Any of these leaves a caller stuck in WaitOne. Shutdown has the same gap: it can mark the processor shut down and join the worker while a flush is still waiting for a notification that will probably never come.

A per-call or generation-counted notification is an alternative, but that would mean reworking the worker's handshake. A single private lock that serialises SendAllAndPause and Shutdown is much simpler. The shutdown check moves inside the lock, so a flush that queues behind Shutdown returns immediately. The existing rule that Shutdown must not be called from inside Send still matters: under the lock it would deadlock against a waiting flusher as well as against the join.

The test should make both public paths, SendOutputMessage and StateChanged (probably both reach SendAllAndPause), start together behind a Barrier. It should repeat this for 3000 rounds, require each round to finish within a 5000 ms timeout, and end with Shutdown.